Summoned monsters do not yet work in the cell-map movement. When a summon is placed on the map, the character body it carries is never kept in step with its movement: its box is never sized or moved with it, an impulse requested through the body is ignored, and when the summon walks into a wall its left or right auto-move trigger never fires, so it cannot react and turn or stop. Summons should move, collide and detect walls like the other characters, so they can patrol and fight properly.

Right now Init sets up charId and the depth bounds from layer and does nothing with the body. The stepped movement loop applies friction to impulse.x, tries the new x, and if Blocked says no it just zeroes impulse.x. Nothing ever touches the body, so its size, position and box go stale. There is also nothing that tells summon logic which side hit a wall. The summon code probably relies on leftTrigger and rightTrigger having hasTrigger set and a body for the thing it touched.

I plan to size the body from boxSize in Init. In the step loop, if the body has a target impulse, I will let it override impulse.x after friction, so the summon's own request wins. After the loop I clear hasTargetImpulse, copy position into the body and refresh its box. Every access to body is guarded against null, so characters without one behave as they did before. When the x move is blocked I call a small HitWall before zeroing impulse. It does nothing unless this is a SummonMonsterMovement. It picks the trigger on the side of movement, computes the wall cell index from the leading edge of the box, and builds a CharacterBody at that cell to stand for the wall. I am not adding real collision bodies for wall cells, because this simple marker is all the trigger needs.

The map has to place summons with AddSummon, run UpdateMonsterHitList each update, and remove dead summons. A test should show that a blocked move to the left sets leftTrigger, that a blocked move to the right sets rightTrigger, and that the trigger body sits on the expected cell. It should also check that body.position tracks position and that targetImpulse.x overrides friction for one update only.